After a user changes their password in the unlock dialog, the session is re-unlocked with the new password. The result is then ignored, so success is logged and the dialog closes even when that unlock fails. Success should only be recorded and the dialog closed when the re-unlock actually authenticates.

In ChangePWDialog_Closed, when the change-password dialog returns OK, I call SessionController.UnlockSession with the user name and the new password wrapped in a PasswordWrapper. I throw away what it returns, then resolve IAuditTrailLogger and write the audit message. So a failed second unlock still produces a success entry and the dialog closes as if it worked. The doc comment even admits it closes without checking the second response.

I'll store the response in LastAuthenticationResponse, the same property the first unlock attempt probably uses, so whatever reads it afterwards sees the real outcome. If its Status is anything other than AuthenticationStatus.Authenticated, I return early, which skips the audit log and the close. I'll update the summary comment to match. I still need to check what the early return leaves on screen. A test should cover two cases: a non-authenticated status writes no audit entry and leaves the dialog open, and an authenticated status logs and closes.